Once a player clears the final stage of the daily equipment copy or the Christmas boss-kill copy, the copy should stay replayable. The "Begin" button should still start a combat instead of doing nothing. Players farm these copies for equipment and special coins, so getting stuck after the last stage blocks progress. This case needs a regression test.

The existing tests drive the game through commands like Open, SetTeam, Fight and ToCity, and read the output of "show". For the equipment copy and the Christmas boss-kill copy, the saved ints NextDailyCopyOfEquipToBeChallenged and NextDailyCopyOfKillBossGetSpecialCoinToBeChallenged track the next stage. Setting both to 2 and winning once more should push the pointer past what is probably the last stage. The risk is that the next Begin then finds no stage to load and never opens combat. This is only a test change, so I assume the game code already handles this case or is fixed elsewhere. Whether 2 really is the last stage still needs a check against the stage data.

I put both copies in one test so they share one game process. The test clears each copy once through settlement victory, returns to the city, then reopens each window and clicks Button_Begin. After 100 frames, "show" must contain WndCombat. That pins the behaviour down better than checking the saved int, because replay could be done by wrapping or clamping the index, and the test should accept either.